When a card data packet has an empty payload, the generated call to etuser.CardData_Add has nothing after "@data =", so the SQL is malformed and the record fails to save. Empty packets should still be stored, with an empty binary value for @data.

The method builds the command with String.Format, putting each argument into its placeholder as is. @data is {7} with no quotes, because a non-empty Data becomes a hex literal: "0x" followed by BitConverter.ToString with the dashes stripped. When Data.Length is 0, the argument is an empty string, so the statement ends in "@data =" with nothing after it. The server rejects that as a syntax error, which is why zero-length packets fail.

I could wrap the placeholder in quotes or pass NULL. Quotes would break the binary literal for the normal case, and NULL would change what the procedure stores. An empty packet is a real empty binary value, and in T-SQL that is written as a bare "0x". So the simplest fix is to return "0x" in the empty branch, which keeps the literal form the same in both branches. I should check whether Data can ever be null, because Data.Length would throw before this point. Tests should check that an empty Data gives "@data = 0x" and that a non-empty array still gives the full hex string.